The bank card statement import form can't be built or opened. Its designer probably hooks up a load handler, toolbar menu items, a key handler, a text box and a timer, but the form's code has no matching handlers and no constructor. The import code also uses fields it never declares and calls grid and file-reading members that don't exist under those names. I want the form to build and open with its grids translated. Loading a file, refreshing with the menu or F2, and importing into the payment posting should all work. Users can't import card statements until this is fixed.

Today the form's code starts straight at openCsvReh and ends with a Setup call on a grid field with an unclear name, c4084a547c8da1769b9ee2768abf3e00b. This form doesn't declare that field; the grid it stands for is grid. The code also reads the shared state of a CSV import: a file name string and two ints that start at -1, for the central account and for the bank log the lines are posted in. Nothing here declares those fields either. The file-reading step calls ReadExcelFile, but the reader this form can use is read. I still need to confirm read's signature returns a DataSet, or null on failure, because the code right after it checks for null.

So the form needs its missing pieces. It needs the components container and the three shared fields with their starting values. The constructor calls InitializeComponent, sets pLanguageClass.lngMain on grid and grid2, and translates toolBar1. Load and mnuRefresh both run mydataset_ev, mnuLoad opens the CSV, and F2 in KeyDown refreshes. mnuImport hands off to btnPayment_Click, which is probably already in the file, so importing and the payment button stay the same path rather than two copies. ProgramFunctions.KontUowCentral is probably called further down to get a default central account. It belongs here as a small private static wrapper around BankFunc.CheckBkImport and not as a shared helper, because nothing outside this form needs it.

The harder part is mnuFilters, mnuShowHideLines, eDescription_TextChanged and tmrShow_Tick. The designer probably needs them, but nothing in the form says what they should do. Making up filter or show/hide behaviour would be guessing. I'll give them empty bodies so the form builds, with a comment that says so plainly, and flag them as still needing real behaviour. I should check that tmrShow isn't enabled at start. If it is, an empty tick is harmless but a sign that something expected is missing.

Other forms in this folder are getting the same three fields and consistent control names. This form's field names must match how openCsvReh and the posting code use them, so the -1 checks mean "not taken yet". A test should check that the form constructs and loads and that the Load, refresh menu and F2 paths all fill the grid through mydataset_ev. It should also check that the import menu reaches btnPayment_Click, and that a file read returning null shows the warning instead of going on.